Several things people rely on in the person view have no automated checks, and one of them misbehaves. When a start person is chosen with "Always start with this person", the form that restarts the family view can keep whatever start person is already in memory instead of the one saved in obnedor.cnf. Home should then land on the wrong person. Home must always return to the saved start person. The person view also needs regression coverage for duplicate UUIDs, deletion, privacy level, notes, pictures and the By Ancestors window, so these behaviours stay fixed.

In the restart handler in Form1, the code checks an early exit, sets giFocalRow to 0, and calls StartFromScratch. The comment I want to leave next to the fix says that StartFromScratch reads the start person from obnedor.cnf. I suspect it only does so when giStartPerson is unset. If so, once a value has been loaded, later restarts reuse the cached number even after the user picks a new start person and btnStart writes StartID to the config. The cheapest correct fix is to clear giStartPerson to 0 right before StartFromScratch. That forces a fresh read of the saved value, and it keeps the config file as the single source of truth.

I could instead have btnStart update giStartPerson directly. That would fix the immediate case but leave two places that must agree. Any other path that changes the config, or an external edit to it, would still drift from what is in memory. Resetting before the reload is local, it matches how StartFromScratch already decides whether to read the file, and it costs one config read per restart. I still need to confirm that nothing between the reset and StartFromScratch reads giStartPerson while it is 0, and that StartFromScratch has a sensible fallback when StartID is missing.

The test for this has to cross a real restart. It clicks btnStart on Bob (ID 3) after answering the OK prompt, and asserts that obnedor.cnf under gsFilePath contains StartID=3, with backslashes normalised so the path works on both separators. It then closes everything and starts Form1 again without the family setup, and expects TextBoxID to read 3. Clicking TextBoxMother moves to Ann (2), and btnHome must bring it back to 3. That pins down both the persisted value and the Home behaviour.

Alongside that, I want the rest of the person view covered, because these features are easy to break silently. The UUID case opens editing with btnEditUUID and pastes Sue's UUID (ID 4) into Bob's box. The test expects the exact two-line message about Sue Smith already having this UUID. It also expects the text to revert, gbChanged to stay false, and the stored UUID to stay unchanged. Deleting Kate (ID 5) after two Yes answers must drop her from people.xml and remove the marriage row with MaleID 3. Bob should then show no spouse and only Dan Smith as a child, so dangling links count as a failure.

Privacy saves LevelOfHide as Hide and should turn the form background DarkGray. The notes test checks that lblHasNotes is visible, that clicking it selects tab index 1, and that it shows "Bob kept bees.". The picture test writes a small JPEG named "Bob Smith id3.jpg" into the links folder. It refreshes by moving to Ann and back to Bob, then expects PictureBox1 to have an image both in the person view and in the fAscendants form, with no message boxes raised.

The last case exercises fAscendants as a navigator. Clicking Lab20Notes should open fNotes with Bob's note, which the test reads and closes through an OnForm hook. Clicking Lab32 should refocus the window on Ann, giving the title "Ann Jones - Children and Ancestors". Button1 should close the window and leave Form1 on ID 2. Each test closes all forms in Finally, and two assert that Messages is empty so unexpected dialogs fail loudly.